The check that decides whether any coverage is selected ignores several selections. An application where only spouse life, spouse critical illness, spouse or child hospital, spouse or child Cancer2, or child cancer is checked is treated as if nothing were chosen. Any checked coverage, for any insured person, should count as a selection.

The big OR condition runs through the coverage checkboxes, each guarded by a null check, and is true if any one is checked. Two of its terms are copy-paste duplicates: AccidentPrimary and CancerPrimary each appear twice. Because of that, and because some product/person pairs were never listed, LifeSpouse, CriticalIllnessSpouse, HospitalSpouse, HospitalChild, Cancer2Spouse, Cancer2Child and CancerChild are never looked at. I'll replace the two duplicate terms with LifeSpouse and CancerChild, and add the other missing terms in the same null-guarded form next to their product's primary term. Rewriting this as a loop over a list of checkboxes would be neater, but a small fix keeps the style of the surrounding code and keeps the risk low.

The null guards still matter, since a control may not exist for a given product setup. A test should check each checkbox by itself, above all the ones that were missing, and confirm the condition is true. With every checkbox unchecked or null it must stay false. The terms after this block, such as LifeSpouseSpouse and LifeChild, stay as they are, and I still need to check that nothing else in the list is missing.